The language picked with the settings language button is lost on every restart. The game switches back to whatever the system language suggests, so a Chinese-system player who prefers English has to switch again each launch. The choice should persist across restarts.

Right now `Awake` in languageChange reads `Application.systemLanguage` and unconditionally writes the "language" PlayerPrefs key: 1 for Chinese, ChineseSimplified or ChineseTraditional, and 0 for everything else. Since this runs on every launch, it overwrites whatever LanguageBtn stored. The choice only survives until the next restart, as the existing comment admits. The fix is to treat the system language as a default for the first launch only. I do that by guarding the mapping with `PlayerPrefs.HasKey("language")`. I keep the assignment to `_language` outside the guard because other code may still read it. I also keep the direct refresh call after it unchanged, so the UI still updates from whatever value is stored.

One edge case is that a stored 0 must count as "set", which is why the check is HasKey rather than reading the int. The existing test should become a restart test. It starts on a zh_CN system with a fresh data path and gets Chinese. After tapping LanguageBtn it gets English. After a restart it must still show titleENG and an "ENG" button label. Because that test points persistentDataPath at a subfolder, the fixture should remember its temp root separately so Dispose deletes the right directory.